The sent-history query that filters by date range returns wrong results. Records sent on days inside the chosen range, including the first and last day, are missing or mis-filtered, because sent_time carries a time of day and the bounds are day-level values. Users need the range to match whole calendar days, with both ends included.

Right now both filters, the one that fills @tbl_public_client and the one in the final select on t_client_sent_to, run convert(sent_time, decimal(15)) and compare the result with the {1} and {2} placeholders. A datetime converted straight to a number probably comes out with the time part attached, as a long year-through-seconds value. The bounds filled in from the date pickers are probably eight-digit year-month-day numbers. Comparing the two mixes different scales, so the inclusive range does not line up with calendar days.

I'll wrap sent_time in date_format(sent_time, '%Y%m%d') before the decimal conversion. That cuts it to the day, and both sides of the comparison then share one scale. I prefer this over reshaping the bounds into datetimes because the placeholders and the format arguments can stay as they are. Both WHERE clauses need the same edit so the temp table and the final select agree. Someone still needs to check what format the values passed for {1} and {2} actually take. A test should insert rows at the start and late on the end day of a range and confirm they come back, and that a row from the day after does not.